The You leaf in the Personalize tree has no way into the places screen, so users who want to manage their places must find it some other way. The leaf should offer the places screen, but only when the hub actually provides one.

PersonalizeTreeViewModel holds the hub and exposes per-leaf state such as Account, which the You leaf leads with, and NextStep. Nothing tells the view whether a places entry belongs on the You leaf. The hub already resolves screens by key through PageFor, so the reliable signal is whether PageFor returns a page for the places key. I'm adding a public constant for that key so the view and the tree agree on one string. I'm also adding a computed ShowsPlaces that asks the hub each time instead of caching a flag, so it can't drift from what the hub actually holds.

Since the hub's pages are probably fixed once it is built, a plain getter without change notification should be enough. That assumption still needs checking. The You leaf's markup has to bind to ShowsPlaces and navigate with the same key. Tests should cover both cases: ShowsPlaces is true when the hub has a places page and false when it lacks one.